In the defensive-gun update loop, the local that caches whether this machine is a network client is named `net`. The name reads like a network object or session rather than a yes/no flag. It sits next to checks like `!net && Attacked` and `if (net) Tracer.FireVisual`, so it is easy to misread which branch runs authoritative targeting and damage and which runs visuals only. I want the flag's meaning to be obvious at every use, with no change in behaviour. The same cleanup is going through other files that use vague local names.

Right now `Update` reads `Net.NetSession.IsClientMode` into a local `var net`. That bool is used in three places. When it is false, the scan every 0.25 seconds finds the nearest enemy plane in range and recomputes `Attacked`. When it is false, each mount may aim at `foe`. At fire time it chooses between `Tracer.FireVisual`, a cosmetic tracer for clients, and `Tracer.Fire`, which carries owner and damage. The logic is fine. The trouble is the name. `net` sits right beside the `Net` namespace qualifier and suggests "networked" in general, when what it means is "this machine is a client and not the authority". Reading `!net` as "offline" gets the host case backwards.

I'm renaming the local to `client`, to match the property it caches. I considered inlining `Net.NetSession.IsClientMode` at each use instead. I'm keeping the local because it reads the mode once per frame and keeps the long scan line from getting longer. A name like `isClient` would also work. `client` is shorter and matches how nearby code names its locals, for example `mm` for `MatchManager.I` and `bc` for `BattleCatalog.I` in the matching cleanup elsewhere.

This is a rename inside one method, so the only risk is missing a use. I need all three references renamed together, and nothing else in `Update` can already be called `client`. The compiler will catch either mistake. No tests need new assertions. If existing coverage exercises gun firing in host and client mode, it should still show that hosts call `Tracer.Fire` with damage and clients call only `Tracer.FireVisual`. Besides the name, only the branch conditions need checking, and they stay the same.